When a cardiology procedure or study history (arteriography, cerebral embolization, vena cava filter implant and the like) is printed, the printout shows only the general HISTOCLINICA sections. The procedure's own report data is left out, so the printed record is incomplete. It should appear in the printout.

ZALTEMEX_ImprimirFormato builds the printout body from HISTOCLINICA alone. It loops over SeccionesHistoria and emits each filled section under its caption, rendering SIGNOS through Renglones. It then appends the annulment notice when FECANULADO is set. The cardiology forms save their real content, such as conclusions, procedure descriptions and vitals, in their own tables like HCARTERIOGRAFIA or HCIMPFILTROVENACAVA. Those tables are never read here, so that content never reaches the report. I'll keep the per-form detail in a separate partial-class routine, ZALTEMEX_ImprimirDetalleCardio, with its own section tables. Inlining every form's columns into this method would swamp it. I append that routine's HTML after the general sections and before the annulment line. That keeps the notice at the very end. For histories that are not cardiology forms, the helper should return an empty string so ordinary printouts stay as they are. The summary comment needs updating too. Tests should check that the printout contains a text saved in the form's table, for example the conclusions or the procedures performed.